The data-store code and its callers do not build cleanly. Many files import the key types as if DbKey were a namespace, and some point at a DbKey path that is wrong. The project should compile against the key types nested in DbKey. The operator, payrate, timecard and role-employee read interceptor hooks should go, since they are not wanted.

Across the data-store, posting and extensibility code, files bring in the key types with a plain using of DbRecords.DbKey. Several record files use Elmetor.PosCore.DataStore.DbKey, which does not match the DbRecords path the other files use. DbKey is a type holding nested key types such as OperatorID and EmployeeID, not a namespace, so a plain using cannot import it. Turning every one of these into a using static of the DbRecords.DbKey type brings the nested key types into scope without qualifying each use. That is less churn than writing DbKey.OperatorID at every site. The same fix applies to the extensibility copy of DbKey.

In this file I am also dropping the operator, employee-payrate, timecard and role-employee interceptor delegates. That includes the odd one whose parameter is named operatorID but carries an EmployeeID. Their matching fields on DataStoreClient go too. Any read path that still invokes those fields has to change with them, and that needs checking. A build of the whole solution is the main test. Read tests for operators and employees should confirm that results are unchanged without the hooks.